Nothing checks that HMDTMP contributes four phosphorus atoms, expressed as PO4, to a stream's calculated total organic PO4. A phosphonate with four phosphonate groups per molecule must be counted four times, or total phosphate reports come out wrong. A regression test should pin this.

A stream exposes nonconventional species such as HMDTMP, and its calculated properties include TotalOrganicPO4, readable in ppm as PO4. Each HMDTMP molecule has four phosphonate groups. If the conversion ever used one phosphorus per molecule, or the wrong molar mass, totals would quietly be off by a factor, and no test would catch it. I still need to confirm that the current calculation uses the factor of four. If it does not, the fix belongs in the production code, not in this test.

The simplest check uses an amount that makes the arithmetic obvious. HMDTMP at 484.17004 ppm is 1 mmol/kg, so the expected total organic PO4 is exactly four times the molar mass of orthophosphate in g/mol. I take that value from Orthophosphate.Zero.Weight and do not hard-code it, so the test follows any change to the PO4 molar mass. I compare to six decimal places, which tolerates rounding in the unit conversions but would fail on a wrong multiplier.